The formula tests never check nearest rounding on a negative result. An integer formula that produces something like -2.4 should land on the nearest whole number, -2. It should not drift away from zero or truncate in a surprising way. A regression test for this case is wanted so negative stat changes stay predictable.

The test class builds containers with the Container, Stat and Formula helpers and reads results through stats.Table.GetStat<long>. Round.RoundNearest is probably covered only for positive values today. Negative inputs are where rounding implementations tend to go wrong: a floor-based approach would give -3 for -2.4, and a cast-based one behaves differently at halves. I'll add one fact that multiplies an int stat Kills of 8 by a float stat Loss of -0.3 under StatIntFormula with RoundNearest, and asserts the value -2L.

I'm choosing -2.4 and not an exact -2.5 on purpose. That keeps the test about "nearest" and avoids taking a position on tie-breaking, such as banker's rounding versus away from zero. That question would need its own decision. Floating-point imprecision in 8 * -0.3 is well away from a half boundary, so the expectation is stable. No production code changes. If this fails, the rounding logic needs a look.